The friends search test G2_SearchByNameLoadsTheNextPageOnDragAndAsksForAName is flaky. When the friends page opens, its recommended-players list loads in the background. Sometimes that reply arrives after the name search and fills the list the test is checking. The test should pass reliably.

Right now the test creates ten accounts, enters the menu and opens the friends page. It then goes straight into the empty-name prompt and the "u" search. Only after that does it look up FriendListPanel and wait for nine entries. But opening the friends page also asks for recommended players, and they land in the same list. So the wait for nine can be met by the wrong reply, or the recommendation reply can overwrite the search results before the drag. Then the next-page load on drag checks the wrong content.

I'll look up the panel earlier and wait until the recommended list reaches nine entries before I send any search. That way the start-up reply has already been used up. I'm also raising the number of accounts from ten to twenty, probably so both the recommendations and the "u" search have enough players to fill a page and leave something for the next one. I'm not adding a sleep, because waiting on the list count is deterministic. After the drag, the test should still confirm that the next page loads from the search, not from the recommendations.